We have no test proving that `export-config -WhatIf` leaves an existing control file alone. When the target file already exists, the cmdlet asks whether to replace it. If the user says yes, `-WhatIf` should still stop the export, and the old file should stay exactly as it was.

Today the test helper runs cmdlets in a runspace with no interactive user, so this path, where the replacement is agreed to and only `-WhatIf` stands in the way, cannot be exercised. I want a regression test that pins this down, because a dry run that overwrites real configuration would be destructive.

The shared `Run` helper builds a `RunspaceConfiguration`, adds the SnapManager admin snap-in by name, and opens a runspace through `RunspaceFactory.CreateRunspace(config)` with no host. Any confirmation the cmdlet raises before replacing an existing control file therefore has nobody to answer it. The existing tests can only reach paths where no question is asked. To test what `-WhatIf` does after the user has agreed to the replacement, the runspace needs a host whose UI answers "Y" to whatever it is asked.

I'll give `Run` an optional `PSHost` parameter that defaults to null and pass it to `CreateRunspace(host, config)`. That keeps every existing call site unchanged. I still need to confirm that a null host behaves like the host-less overload, but it probably does. I could write a second helper, but that would duplicate the snap-in setup. Passing `-Force` would skip the question entirely and so wouldn't test the ordering I care about.

The host is a small sealed `YesHost` with a `YesUI` that returns "Y" from `ReadLine` and discards every write. Its name is unclear next to the existing `Host` constant used for `-Server`, so I'll keep the two visibly distinct.

The test writes `<old/>` to a uniquely named temp XML file and runs `export-config` against it with `-WhatIf` and the yes-host. It then asserts the file still reads `<old/>`, and deletes the file in a `finally` block. I'll deliberately not assert on `errors`. The only contract being pinned is that the existing file's content survives a dry run even when the overwrite question is answered yes.